When a protocol asks for the Optimized plate movement, the Multiskan FC mapping rejects it with "Unknown or not supported movement", so the measurement fails. Optimized should map to a movement the instrument understands, letting protocols that use it run.

The switch that turns a MovementType into the instrument's movement constant covers the explicit directions, such as DownTopLeftRight and the TopDown and DownTop alternating left–right variants. Any other value falls to the default branch, which throws ArgumentOutOfRangeException. Optimized is a valid domain choice, so the code should translate it instead of treating it as an unknown value.

The reader has no movement literally called "optimized", so I map Optimized to the existing MOVEMENT_LEFT_RIGHT_ALTERNATING_TOP_DOWN constant. A serpentine pass along rows probably means the least head travel. I reuse an existing constant rather than adding a new code, since the instrument would not accept one it does not define. The default branch stays as it is for values that really are unsupported. A test should show that a photometric step with Optimized movement gets past this mapping and sends the same movement code as an explicit LeftRightAlternatingTopDown request.